Every logging call in the Seamless CUIX merge and unmerge code passes a bare integer as its verbosity: 1, 2 or 3. Nothing at the call site says what those numbers mean. A reader has to look up the logger to know whether 3 is more or less chatty than 1. It is also easy to pass a wrong or out-of-range value without anyone noticing. Please make the verbosity at each log call self-describing, using named levels such as Info, Verbose and Debug. No call should change which messages are emitted or at what verbosity.

Today every Logger.Log and Logger.LogAndAssert call takes an int as its first argument, and three values are in use. Level 1 covers user-facing progress and errors, such as "[Seamless] Merging {0}...", exception messages in the Run catch blocks, "Invalid or missing CUI file" and the "does not exist" path messages. Level 2 covers per-item detail, such as the file names being processed, "Ribbon Merge Started", the WS Merge panel messages and the unmerge "removed" and "reverted" lines. Level 3 covers raw diagnostics: migrator log lines, the AdMigrator command line and its redirected stderr output, and the "AdMigrator failed to start" assert.

The problem is purely readability and misuse. An int is open-ended, so nothing stops a caller from writing 0, 4 or a reversed meaning. Reviewers cannot tell from `Logger.Log(2, ...)` whether the message is noisy or important.

My plan is to give Logger a nested Level enum and switch every call site to it. The mapping is 1 to Info, 2 to Verbose and 3 to Debug. I nest it as Logger.Level so that call sites read naturally and the name does not collide with anything else in the namespace. I prefer an enum over named int constants. Constants would still leave the parameter typed as int, so a stray literal would compile. With an enum typed parameter, any remaining nonzero bare number becomes a compile error, which is how I find every call site across the project, including the files not touched yet. I am keeping the existing two overloads, one taking a plain message and one taking a format string with arguments such as `"{0}..."`. Their shape stays the same and only the first parameter's type changes.

The key constraint is that behaviour must not change. The enum's underlying values need to keep the same ordering the threshold comparison inside Logger relies on. Whatever verbosity setting users already have should still filter the same messages. If that setting is read as an integer, probably from configuration or the registry, I need to check how it is converted and compared against the enum. An unexpected stored value must not throw or silently hide everything. I keep the mapping mechanical: I do not reconsider whether an exception message deserves Info, or whether "Merging failed" in RunMerge should be Verbose. Those are separate judgments, and mixing them in would make the mapping hard to verify.

Also worth noting is LogAndAssert. The "AdMigrator failed to start" call keeps Debug and "Merging failed" keeps Verbose, and LogAndAssert's signature changes the same way as Log's. The AdMigrator ErrorDataReceived handler can pass a null args.Data. That is existing behaviour, and the level change does not alter it.

For tests, I would pin down that each enum member maps to the former integer's filtering behaviour. With the verbosity at the Info threshold, Info messages are written but Verbose and Debug are suppressed. At Debug all three are written. The format-string overload should still produce "path..." with the enum argument. A compile of the whole solution, with no int overload left, confirms that no call site was missed.